The routine that writes the mail INSERT statement to a file escapes the mail text with its own inline string replacements, separate from the MySQL escaping rule used elsewhere for literals. The two copies can drift apart. The mail text should follow that same shared rule, with identical output.

Right now the statement builder escapes sTextoCorreo in one nested Replace chain. It doubles backslashes, turns vbCr and vbLf into \r and \n, and doubles single quotes, so the value stays inside the quoted literal on one line of the output file. ClassThread already has EscaparSQL, which doubles backslashes and then single quotes for a MySQL literal, but it is Private to that class. The simplest fix is to make it Friend Shared and call it here. Its body only calls Replace and uses no instance state, so making it Shared is harmless, and its existing unqualified calls inside ClassThread still compile. The line-break conversion stays local, because it is specific to writing the statement to a file.

The order still matters. The \r and \n that the line-break conversion inserts contain backslashes, so the conversion must run after EscaparSQL has doubled the backslashes. Doing the quote doubling before the line-break conversion instead of after makes no difference, because the steps do not overlap. The output should therefore be byte-for-byte the same as today. A test should pin this down: a\b'c followed by CRLF should become a\\b''c\r\n, and empty text should still produce ''. Any other inline copies of this escaping probably deserve a look too.